When a trade partner is selected whose record isn't found, the balances and credit limit shown are left over from the previously selected partner. The recalculated balances then wrongly include that other partner's figures. When no record exists, the partner's own figures should start from zero.

Right now the lookup fills strArray and replaces any missing field with "(없음)". Only when strArray[0] is not "(없음)" does it refresh the client textboxes, office_price_in, office_price_out and olimit_price. The later balance recalculation always runs and adds the amount of the trade being entered. So if the row isn't found, that recalculation works from whatever office_price_in, office_price_out and olimit_price held for the previous partner. The current comment even says it's about "no credit limit," which misdescribes the condition.

The narrowest fix is an else branch that zeroes those three cached values, so the recalculation reflects only the current trade. Other client textboxes can keep showing stale values for now. That is a separate display question, and I'll say so in the rewritten comment. A test should select a found partner, then a missing one, and check that the shown balances equal only the entered trade amount.